Paging through the book in Scene_06_book_wh leaks memory. Each page's text meshes carry their own material copies, and these are never freed when the page prefab is destroyed. They pile up as the player flips pages, so turning a page should release the materials of the page it replaces.

ShowCurrentPage destroys m_prefab, clears it, and loads "book/page_" + currentPage. Destroying the GameObject doesn't destroy the materials its TextMesh renderers hold. Those meshes probably get per-instance material copies somewhere (setting a color or font through renderer.material, for example). That part still needs a look. Either way, the copies outlive the page, and every page flip leaves more orphaned materials behind.

My fix: before the existing Destroy(m_prefab), if m_prefab isn't null, walk GetComponentsInChildren<TextMesh>() and destroy each textMesh.renderer.sharedMaterial. I read sharedMaterial rather than material, because reading material would make yet another copy. The null check covers the first call and pages that had no resource. I'll update the doc comment to say this. The risk is a shared project asset: if some text mesh still points at the font's real material, destroying it would break text elsewhere. So I need to confirm every page mesh really holds a copy. A test should flip pages many times and check that the material count stays flat and other text still renders.